The header comments on the timer dimming page and the constant lumen page point readers to partial-class files by numeric names such as FrmMain.10.cs and FormHome.3.cs. Those names don't say what each file holds. The comments should name the files by what they contain, so a maintainer can find the offline sync and the panel enable/disable handlers directly.

These header comments describe cross-file dependencies. The offline sync reads the timer mode and curve only when the home page's dim mode is the timer. The home page's handlers enable and disable pl_Tmr_F, pl_Tmr_M and pl_Tmr_P, and the NumericUpDowns inside pl_CLO_CFG on the constant lumen page, by looking the panels up by name among the form's direct children. That coupling is why these comments matter: someone renaming or moving a panel needs to find the code that looks it up. With numeric file names, the comment points at a file whose name tells you nothing.

The partial-class files that hold this code are being given descriptive names: FrmMain.NfcV2OfflineSave.cs and FormHome.Handlers.cs. I only update the file references in the comments. The rest of each comment, including the panel names and the half-hour/0xFF encoding note, stays as is. The code doesn't change, so no test applies. What I still need to do is search the other comments for leftover references to the old numeric file names.